The I/O slot grids across the board components build their Edit and Configured columns with a mix of column types. Edit uses Button or Edit, and Configured uses CheckBox, CheckBoxConfigured or Boolean. The same two columns should look and behave the same on every board. Unify the column types so each grid sets up these two columns the same way.

In this output-board grid setup, the Edit column is built as SelectionColumnGridColType.Button and the Configured column as CheckBoxConfigured. The other board grids build the same two columns differently: the ISC board and IStar controller use Edit and Boolean, the APC and IStar Ultra ACM grids use Button and CheckBox, and the shared utility grid uses Button and Boolean. These columns mean the same thing everywhere, so the spread of enum values probably comes from drift and not from any real difference. It makes the grids harder to keep consistent.

I want one enum member per purpose: EditButton for the edit cell and Configured for the configured indicator. I will switch every board to them, not just this one. The obvious shortcut would be to keep Button and CheckBox and treat them as canonical. But Button and CheckBox are generic types that other columns may still use for something else, so dedicated names are clearer. The grid's column-building code still needs a look, to check that it handles EditButton and Configured the way it handled the old members. A test should check that each board's grid produces the same edit cell and configured cell as before.